Column-name checks against the cached table miss when the requested names carry stray leading or trailing whitespace, so valid columns are treated as absent. Also, the probe that loads the table can leave its database connection open if loading fails. Both should be fixed.

The probe builds dtLankar by opening an OleDbConnection, running "SELECT * FROM " plus tableName, and loading the reader into the DataTable. It then closes the connection. If ExecuteReader or Load throws, control jumps to the catch, and Close is never reached, so the connection stays open until it is collected. Wrapping the connection in a using block guarantees disposal on both paths. I keep the explicit Close inside it because it is harmless. The command and reader still aren't disposed, and the stray CreateCommand call stays as it is. Those probably deserve a look later, but they are outside this fix.

Later, each entry of listStr is looked up with dtLankar.Columns.IndexOf. Entries that come from a split string likely keep spaces around the names, so IndexOf returns -1 and the column counts as missing. Trimming the entry before the lookup fixes the check without touching the cached table. I'd want to check whether listStr[i] is used untrimmed again later in that branch. A test should confirm that " Name " resolves to a real column, and that a failing load returns through the catch without leaking the connection.